EXECUTE AS options come out of the parser as extra enum values (owner, caller, self, login, user, stringLiteral) that merely duplicate the declared eaoOwner, eaoCaller and the rest. They are different objects with different ordinals, so code that compares against the declared constants never matches, and values() lists each option twice. Parsing EXECUTE AS OWNER, CALLER, SELF, LOGIN, USER or a quoted name should give the declared constant, and the script generator should print the keyword back.

Right now EExecuteAsOption declares its own values (eaoString = 3, eaoLogin = 4, eaoUser = 5, plus eaoCaller, eaoOwner and eaoSelf). On top of those it appends seven extra instances, caller through userName, with ordinals 6 to 12, and its __Enum mirror carries the same names. The mssql node and the EXECUTE AS statement assign these extras. The script generator switches on them too, and its string case names __Enum.@string, which does not look like a member at all. So a parsed OWNER is the extra owner at ordinal 8, which is not eaoOwner, and anything checking the declared constants misses it. The fix is to make every producer and the generator's switch use the eao* constants directly. Only userName stays as an extra, now at ordinal 6, right after eaoUser; it is probably still referenced somewhere and has no declared counterpart.

I'd rather drop the duplicates than map them onto the declared ones. Two objects meaning the same thing will keep tripping equality checks and ordinal switches. allValues has to append just userName, and __Enum has to match. Other users of the removed names still need a look, since they will no longer compile. Tests should cover the following. Each keyword, matched case-insensitively, and a quoted name like 'dbo' should yield the matching eao constant. The generator should emit the right keyword for each. values() should hold seven entries with distinct ordinals.